When a control inside the selected docking window gets keyboard focus, the container never remembers it. When the user switches back to that window, focus does not return to the control they last used. The container should track the most recently focused element within the selected window's content, so that focus can be restored.

In the focus-changed handler, I find the nearest DockingWindowContainer above the newly focused element. I store that element as SelectedWindow.FocusedElement only if that container is this one and isSelectedContent is true. But isSelectedContent is computed as SelectedUIContent == container. Together with container == this, that asks SelectedUIContent to be the container itself, which it presumably never is. So FocusedElement is never updated.

The question I really mean to ask is whether the new focus sits inside the selected content. I'll use SelectedUIContent.IsAncestorOf on the focused element. The container == this check stays, so focus inside a nested container is still ignored, and so do the exclusions for DockingWindow and DockingWindowContainer. e.NewFocus may be a content element rather than a Visual, so I guard with a type check and treat that case as not selected. A test should focus a textbox within the selected window, switch windows, return, and assert that the textbox regains focus.